When a read from the DALI device fails with a DaliException, the view model still thinks a device read is in progress. Until the view is shown again, later user edits get counted as device edits. A failed read should end the reading state right away, the same way a finished read does.

The read sets _IsReadingFromDevice to true and then runs on a worker task. The flag stays set while the task runs, so dirty changes caused by the read are treated as device edits and not user edits. The comment says a DaliException skips the reset and relies on PreActivate to clear the flag on the next show. That leaves a window after a failed read where the view stays open, the flag stays true, and anything the user edits is misclassified. I'm fixing this in the DaliException catch. I clear the flag there, before showing the error and marking CurrentProgressStatus as failed.

I'm not restructuring the whole block into a finally. The success path's reset should still be checked so it isn't doubled or reordered around the dirty-edit handling. Other exception types probably still leave the flag set, and that needs a look. I'm updating the comment to match. A test should fake a DaliException during the read and assert that the flag is false afterward, and that a following edit counts as a user edit.